When the data-record check is run across several levels, the final status and abbreviation always come from the last level checked. A failure found at an earlier level is overwritten by later ones and can come back as OK. The check also ignores the mode the user selected and uses a default mode. It should honour the chosen mode and report the first problem it finds.

Inside the loop over levels, each non-empty level calls m_oAppLogic.NapovedaKontrolaDatoveVety and writes directly into the outer stav and zkratka through its out parameters. So whatever the last processed level returns is what remains. If an earlier level reported an error and a later one reported OK, the error disappears. Error messages are handled differently: errMsg is appended to txtErr on every iteration where it is non-empty, so the text can mention a failure while the status says everything is fine. The call also passes default(Rezim) instead of m_oRezim, so the mode chosen in the form is ignored.

My fix is to receive each level's result into locals, urovenStav and urovenZkratka. I copy them into stav and zkratka only while stav is still StavAdministrace.Ok, so the first non-Ok level is kept and later levels cannot overwrite it. This depends on stav starting at Ok before the loop, which I still need to confirm where it is initialised. If it starts as something else, nothing would ever be copied. I pass m_oRezim in place of default(Rezim). Message accumulation stays as it is. A test should check a sequence like failing level, then OK level: the result must stay the failure with its abbreviation. An all-OK run should end as Ok, and the selected mode should reach the call.